GetNames and GetNames(params int[] idx) treat the column collection as untyped and cast every element back to ColumnInfo. A stray non-ColumnInfo entry surfaces only as a vague null failure. Column name lookup should rely on a typed collection, without casts.

Both GetNames overloads fetch each entry with c[i] or c[idx[i]] and apply "as ColumnInfo" before reading Name. An "as" cast turns a wrong-typed entry into null, so the failure appears as a NullReferenceException on .Name instead of at the point where the bad entry was stored. The cleaner fix is to make c hold ColumnInfo directly, probably as a generic list. Then the indexer already returns ColumnInfo and the casts can go. Switching to a hard (ColumnInfo) cast would keep the untyped storage and only move the error.

Dropping the casts only compiles once c's indexer returns a type with Name. Its declaration, every place that adds to it, and any other "as ColumnInfo" casts elsewhere in the file still need a look. Behaviour should otherwise stay the same. An index outside the range of c still throws, and an empty idx gives an empty array. A test should check that GetNames() returns every name in column order, and that GetNames(idx) returns names in the order given by idx, including repeated indices.